In the mail-sending code that builds the single-line argument, the local holding the message body is named SubjectPlainNewLine. That is misleading, since it carries the body, not the subject. Rename it to reflect its real content so the code reads correctly, and leave behaviour unchanged.

After the log line "Preparazione Subject", the code fills a string named SubjectPlainNewLine from msg.Body.GetNotNull(). For HTML bodies it first replaces CRLF with "<BR />". The result is escaped with EscapeArgument and appended as the ",body='…'" part of oContent. The variable never touches the subject, so its name is simply wrong. It probably came from copying the subject block. Anyone reading this quickly could think the subject gets the <BR /> substitution.

I'll rename it to BodyPlainNewLine everywhere it is used in that block: the declaration, both branches of the BodyIsHtml check, and the Append call. This fits the other naming cleanups going on alongside, such as recipientBCC and separator. The log message text stays as it is, because changing it could affect anyone who reads the logs. This is a pure rename, so there is nothing new to test. A check that the body argument for HTML and plain bodies is identical before and after is enough.